The custom scroll bar control misbehaves in some layouts. Setting the scroll position can fail when the thumb picture has not been created yet. Resizing can compute a bad thumb step when Maximum does not exceed the number of visible rows. When the standard bar is horizontal, it is sized as if it were vertical. Positioning and resizing should stay stable and correct for both orientations.

The value-setting path clamps `Loc` so that `Loc + m_ThumbSize` stays within `this.Height`. It then moves `picScroll` without checking that it exists, so it probably throws if the value is set before the thumb picture is created. I'll guard that assignment. `repaint()` still runs, because the repaint itself is not the problem. In the resize path, the step is computed by spreading free track over `Maximum - MinrowsVisible`, where `MinrowsVisible` is the ceiling of `Height / prop.ItemHeight`. The current condition checks only `ItemCount > MinrowsVisible`. If `Maximum` is less than or equal to `MinrowsVisible`, that divisor is zero or negative. So I'll require `Maximum > MinrowsVisible` as well, and leave the existing else handling as it is.

For the standard bar, the code always uses `Size(34, Height - 2)`, which is only right for a vertical bar. I'll test `m_ScrollBar is HScrollBar` and size it as `Width - 2` by 34 in that case, keeping the same fixed thickness and 2 px inset along the length. Tests should cover four cases: setting a value before `picScroll` exists, resizing with `Maximum` equal to `MinrowsVisible`, and the standard-bar dimensions for both horizontal and vertical bars.